This is a cleanup in the PowerShell EZMA connector. The capabilities builder declares an `assemblyDirectory` variable from `Utils.ExtensionsDirectory` that nothing ever uses. In the remote-connection setup, the local flag read from the `forceLocalRunSpace` parameter is named `localSchemaUpdate`. That name suggests it concerns schema updates when it actually keeps import and export local. Both are confusing to anyone reading or maintaining the code. Behaviour should stay exactly the same.

In the capabilities-building method, `assemblyDirectory` is assigned from `Microsoft.MetadirectoryServices.Utils.ExtensionsDirectory` and then never used. The rest of that block only sets up `myCapabilities`. Removing the variable changes no behaviour. I should check whether reading `ExtensionsDirectory` does anything that matters on its own, though that seems unlikely. In the remote-setup method, the bool `localSchemaUpdate` starts as false. It is set from `configParameters[myParamStrings.forceLocalRunSpace]` only when that parameter exists. It then feeds the early return `if (localSchemaUpdate || !remotePowershellEnabled)`. The nearby comment says that checking "Run powershell localy" keeps import and export local. So the name describes the wrong thing.

I'm renaming the local to `forceLocalRunSpace` so it matches the parameter it mirrors. I'm not changing the logic. The default of false when the parameter is absent stays, and so does the `Equals("1")` comparison. The condition keeps the same shape. The rename is confined to this method, so no callers are affected. A quick check is still worthwhile that no other local named `forceLocalRunSpace` exists in the same scope and could clash. For tests, behaviour should match before and after. With remote enabled and the force-local parameter set to "1", the method returns before any remote setup. When the parameter is missing or set to "0" and remote is enabled, setup continues.